When a level is won, the result screen does not rate the run it just finished. The score added to the saved total is whatever `levelscore` held before this scene loaded, and no star set animates in, because nothing has picked a rating yet. A run of exactly 30 or 120 seconds gets no rating at all. The Google button on this screen is also never found or placed. Wanted: every completed level shows one star rating based on its own time, with 30 and 120 seconds counting as two stars. The matching points should go into the saved score, and the Google button should appear in its start position like the other buttons.

Right now the completion path sets `levelcomplete`, works out the next level to unlock, and adds `levelscore` to `PlayerPrefs` under `gameEnum.Score`. `levelscore` is static, and `showRating` is never called on this path. So the points saved are left over from an earlier result, or are zero. All three star flags stay false when the star animation checks them, so neither `star1` nor the other sets move in. `showRating` itself uses strict bounds, `_totalSecs>30 && _totalSecs<120`, for two stars. Going by its own comment, exactly 30 or 120 matches no branch, and the flags and `levelscore` are left untouched.

I'll call `showRating()` right before the `PlayerPrefs.SetInt` for the score. It has to run before the score is added, because it is what sets `levelscore`. It also has to run before the star animation, which branches on `draw1Stars`/`draw2Stars`. The other option is to compute the score inline in the completion code, but that would duplicate the time bands. I'll make the two-star band inclusive, `>=30 && <=120`, so both edges land in the middle band. This matches the Silver band in `Levelcomplete`, which needs the same edit so the two result screens agree. The `levels` picker should read `gameEnum.LevelsUnlocked` in its `Start`; otherwise the unlock we save still leaves only level 1 playable.

In the setup where `achiev` and the other textures are fetched, I'll also look up the "google" GUI texture and set it to `_initgpos`, as is done for `achiev` with `_initachpos`. Whatever reads `google` later probably expects it to be set, so that still needs a check. A test should pin down that 29, 30, 120 and 121 seconds give 3, 2, 2 and 1 stars, with 30 and 120 giving 200 points. It should check that the saved score rises by exactly this level's points, not a stale value. It should also check that exactly one star set animates in.